The hidden-single pass does not place a digit that fits only one cell of a box when that box is not the first in its band. Such forced placements are missed, so the solver can stall on puzzles it should finish. Every box should be checked on its own.

In the box part of `InsertHiddenSoloContender`, `initilizeContenderCounts(conterderCounts)` runs once per band, inside the `i` loop but before the `x` loop over that band's boxes. The counts therefore build up across all the boxes of a band. A digit that appears once in the second box is probably already counted in the first box, so it no longer looks unique and is never placed. The fix is to move the reset inside the `x` loop so each box starts from zero. I prefer this to adding bookkeeping after each box, because the counts array is already meant to be per unit, and the row and column checks presumably reset per unit as well.

The test builds a `Sudoko` from "123456789" and clears `contender[0]` across the `x` 0–2, `y` 3–5 block except at `Grid[1, 4]`. It then asserts that exactly one insertion happens and that `Grid[1, 4].value` becomes 0.